When an app install or uninstall that runs in the background fails inside the store call, the exception comes out of the completion callback and is not handled. This can bring down the device data service. The failure should be logged as a warning, and the service should keep running.

Install and uninstall run asynchronously through the AStore.InstallCaller and AStore.UninstallCaller delegates. In each completion callback I cast the IAsyncResult to AsyncResult, get the delegate back, and call EndInvoke. EndInvoke rethrows any exception the worker hit. Nothing catches it, so it escapes on a thread-pool thread, which probably kills the process. I wrap only the EndInvoke call in a try/catch and log the message and stack trace with Log at LOG_LEVEL.WARN.

After logging I return early. The rest of the callback builds an operation delegate from rv or isSucceeded, and without a real value that work makes no sense. The cost is that a failed call now skips that operation entirely. I still need to check whether callers wait on some follow-up from it. I declare rv as int and isSucceeded as bool ahead of the try so they are still in scope afterwards.

A test should make the store call throw and confirm two things: the callback finishes without crashing, and a warning is logged.